In the method that matches parsed movie data against existing movies by IMDB id, the local variable holding the returned movie is called resultImage, even though it holds a Movie and has nothing to do with images. Rename it so the code says what it means and is easier to maintain.

The method reads imdbID from the JSON object and looks for an existing Movie with that IMDBId. It starts a local variable set to the incoming movie. If a match exists, it marks the existing movie's Status as Constants.MovieStatus.Done and points the variable at the existing movie instead. Otherwise it goes down the else path, which calls Save(). At the end it returns the variable. The name resultImage is misleading, since the value is always a Movie. Probably it was copied from some image-related code. A reader could easily think an image is being returned.

I'll rename it to actualMovie, because it holds whichever movie really stands for this IMDB id, the existing one or the given one. This is only a rename of one local, in its declaration, its reassignment and the return, so behaviour does not change and no caller is affected. No new test is needed. Existing tests that check the existing-versus-new return value should still pass.